The test harness writes seeded save files (language, difficulty, skin and a couple of others) before the shared game starts, but never removes them. After a test run they stay behind and can affect later runs or a normal launch of the game from the same location. The saves should be cleaned up when the run finishes.

TestGame runs one Game1 on its own thread for the whole run. Its Start method first deletes diff.sav, lang.sav, skin.sav, hlnmnewai.sav and newpve.sav, then writes fresh lang, diff and skin saves. So the beginning of a run is clean, but the end is not: whatever the seeded values or the tests wrote is left on disk. Nothing tears the game down when tests finish, and the thread is a background thread, so there is no natural exit point inside the class to hook.

I'll register a handler on AppDomain.CurrentDomain.ProcessExit in the static setup that deletes the same files through FileSystemUtils.DeleteFile. To keep the two deletions from drifting apart, I'll move the file names into one static readonly array that both Start and the exit handler use. The array has to be declared before the static constructor runs its work, or it must at least be initialized before Start runs on the other thread; a static field initializer does that. I'll also update the summary comment to say the saves are deleted when the run ends.